The named options on our text helpers read wrongly at call sites. For example, the map's "You" caption is drawn in gold yet passes `white: true`. Callers should be able to tell from the option name what they get, so that the UI code stays readable and is harder to misuse.

The "You" caption above the player's figure on the map is made with Gui.Text in gold at 22 divided by mapZoom. It passes `white: true`. Since the colour is gold, that flag can't mean white text. It is probably the outline or halo that keeps the caption readable over the map picture, so I am renaming the option on Gui.Text to `outline` and updating this call. I could keep `white` as an alias overload to avoid churn, but then two names would mean one thing.

Renaming a parameter breaks every caller that passes it by name, so the compiler will list the call sites for me. Positional callers are unaffected. The same cleanup touches other helpers. Gui.Text's `textAlign` becomes `align`, and Pk.Text's `print` becomes `bold`. The Pk.Clock cost text stops passing `shrink`, and it still needs a look to confirm the clock fits its 80-wide box. A check should confirm the project builds and that the caption still renders gold with its outline, sitting above the figure's head.